The CVOptBase enum has just two real values, zero-based and one-based. It also carries dozens of alias names for the same two numbers, such as CVOptValue0, cvBase1, CV0b, CVRecsSingle and CVOptEasyAccess. Some of these names suggest options that do not exist. The enum should be reduced to optBaseZero and optBaseOne, and every caller should use those two names, so that code reading "EasyAccess" or "SORTOPT" no longer hides the fact that it simply asks for one-based record numbers.

In this file, FindCibRec and FindCibRecord both default eBase to CVOptBase.CVOptValue1, and FindCibRecord compares against CVOptValue0 to decide whether to turn the 1-based record number into a 0-based id. Both names are only aliases in the enum, equal to optBaseOne and optBaseZero. So switching the default to optBaseOne and the comparison to optBaseZero keeps the numeric behaviour the same. The "not found" value of -1 is still returned unchanged for both bases. I am not adding a translation layer or keeping obsolete aliases, because that would preserve the confusion. Callers passing CVRecsSingle, CV_SORTOPT_REC_NUMBER or CVOptEasyAccess were always asking for one-based numbers, and spelling that out is clearer.

Once the aliases are deleted from the enum, every reference to them fails to compile. That includes the CIB and function-key code, FindZoneId's CV1b/CV0b and GetParamIdFromString's cvBase0/cvBase1. Each must be mapped to its matching value, and the build itself shows whether any were missed. One comment in this file still mentions CVOptValue0 and probably wants updating. A test should check that FindCibRecord returns the 1-based record number by default, one less under optBaseZero, and -1 in both cases when no record matches.